When AS_ApplyUpdates times out, the proxy logs in again and sends the same delta a second time. The server may already have applied the first one, so changes can be written twice without anyone noticing. A timeout on this call should instead reach the caller as an error, with the usual inactivity message. Separately, reconnecting leaves the previous channel open and should release it.

Right now AS_ApplyUpdates treats a TimeoutException the same way as a communication failure. It calls InicializaServer, resends the delta and returns DBNull.Value when the result is null. A timeout does not tell me the request failed, only that no answer came back in time. Resending could therefore apply the same changes twice. So the timeout catch should throw a COMException built from the exception's type name plus Message, the inactivity text the other paths use. A FaultException still passes through untouched, and communication failures still get their single retry, because there the request most likely never got through. I could keep the retry and try to detect duplicates on the server, but the client has no way to know what was applied, so failing loudly is the honest choice. InicializaServer also replaces com without closing the old channel. Before creating the new one, I'll abort the old channel when com is not null. Abort is better than Close here, since the old channel is probably already faulted.

In the tests, AS_ApplyUpdates leaves the retry test and joins CallsThatDoNotRetryRaiseAfterALostSession. That tells me the session loss these tests simulate probably shows up as a timeout for this call, which needs confirming. The errores variable moves along with it. The remaining retry check, AS_GetRecords, should use a provider obtained through Proveedor before the session is lost, not the fixed "PERDIDA" name. That way it still proves a read is retried and returns "1;Ana".